The checkout test for ordering with delivery charges only covers a basket whose total falls in the first delivery band saved, the lowest one starting at zero. Code that simply returned the first or lowest band would still pass, so the test does not prove that the band is picked by the basket total. It also does not show that a charge from a higher band reaches the saved order. The test should place the same 40 basket in a later band with its own non-zero price, and then confirm that the order total and delivery charge come from that band.

The test saves two DeliveryCharge rows for DeliveryMethodID 1. The first, `small`, covers 0 to 49.99 at a price of 5. The second, `large`, covers 50 to 1000 at a price of 0. The basket holds a kettle at 10 and a toaster at 20 in quantities 2 and 1. The old totals, a grand total of 45 with 5 delivery, mean the items come to 40. That 40 lands in `small`, and `small` is also the first row saved and the one starting at zero. So the test cannot tell real interval matching in GetDeliveryCriterionForBasket/GetItems apart from code that returns the first or lowest band. That weakness is what I want to close.

I plan to move the boundary rather than change the basket. The kettle and toaster, their prices and the quantity assertion stay as they are. I'll change the bands so that `small` runs from 0 to 35 and `large` from 35.01 to 1000. The 40 basket then falls in the second band saved, and that band does not start at zero. Changing the products instead would ripple into the quantity and AlsoBoughtProduct assertions further down, which I'd rather leave alone. I'll also give `large` a price of 2 instead of 0. With a non-zero price that differs from `small`'s 5, the delivery line shows up in the grand total, and the total shows which band was applied.

The two bands should not overlap and should leave no gap that matters at this precision, so the single-match assertion holds. 35 and 35.01 meet at the cent. The basket sits well inside `large`, so I'm not testing the inclusive or exclusive edges here. Those probably deserve their own test if anyone cares about a total of exactly 35 or 35.01.

The expectations follow from this. Assert.Single should return `large.DeliveryChargeID`. The saved PaymentOrder should carry DeliveryChargesPrice 2 and GrandTotal 42, which is the 40 of items plus 2. The email, quantity and also-bought assertions stay unchanged. No production code changes, since this only makes the test stricter.